When the wizard finishes normally, the app still treats it as cancelled. Later shutdown closes the wizard window, and the user-close handler fires and finishes the run a second time. Only a user closing the window should count as a cancel. A normal finish should run its own path once.

Right now the wizard's NavigationWindow gets an anonymous delegate on Closed that calls Finish(), meaning the user closed it, so cancel. WizardReturned only hides that window and goes on with the result, for example moving the progress window to Constants.ProgressStep2 when the result is Finished. When Shutdown later closes the window, the same Closed handler fires and calls Finish() again. So a finished wizard gets a second, cancel-style Finish. An anonymous delegate that isn't kept in a variable can't be detached, so I'll move it into a named WizardClosed method. The first thing WizardReturned does is unsubscribe it, before hiding the window.

I'd rather do that than set a flag that Finish checks. Unsubscribing keeps the rule in one place: once the wizard has returned, closing its window means nothing. Closing the window before any return still cancels, as before. Whether Finish can safely run twice is worth a check. A test should show that a finished wizard followed by shutdown calls Finish only once, and that closing the window early still cancels.